A signed-in student can open the class payment page for a registration that belongs to another student of the same branch, just by changing the ID in the address, and see its balance and payments. Only the registration's own student should see it; anyone else should get "دسترسی مجاز نیست".

Today the action reads Customer_ID and Branch_ID from the cookie, then loads the registration with RegistrationStudent.Portal_SelectStudentRegistration(ID, null) and its payments by ID. It never checks whose registration ID is. I could try passing the customer as the second argument to narrow the query, but the payment list is also looked up by ID alone. So I'll check up front instead: load the row with Edu_Registration.SelectEdu_Registration(ID), compare Registration_Student_Ref to Customer_ID, and throw UnauthorizedAccessException with "دسترسی مجاز نیست" before any data is loaded.

I still need to confirm that the surrounding error handling shows that message in the page. I also need to check what SelectEdu_Registration returns for an unknown ID, and whether this path runs when no ID is given. The test should have a second student of the same branch request the same address, then assert the denial text appears and the balance line "مانده: 300000" does not.